The bot trigger handlers, including BotDirectionEnforcer's OnTriggerStay2D, name the fetched BotController just "component". That generic name hides what the object is and makes the enforcement logic harder to read and review. The local should carry a descriptive name, and behaviour must stay exactly the same.

In OnTriggerStay2D the code gets the BotController from the other collider and checks three things: repelBots must be off, the controller must not be null, and its enforcementPriority must be at or below our priority. If all hold, it may set direction and directionBeingExternallyEnforced, call SetAggression, set holdStill, and finally write our priority into enforcementPriority. The local is called "component", which says nothing about the object. I'm renaming it to botController, a name that exists nowhere else in this method, so nothing collides with it.

This is a rename only. Every condition, assignment and its order stays the same, including the enabled and stunned checks. The sibling handlers in BotMover, BotResetter and the home platform assigners get matching renames. No new test is needed. The existing trigger behaviour tests, if any, should still pass, and a compile confirms no reference was missed.